The legend-building code names its locals `tmpWidth`, `tmpHeight` and `tmp`. These are the measured world size of each legend description text and the bounding-box width of each checked symbol, but the names don't say so. That makes the row-placement arithmetic hard to read and hard to review, especially since the same block appears twice. I'd like these values to have names that say what they hold, in both legend loops and in the maximum-width helper. Nothing about how legends are drawn or placed should change. This is purely a readability cleanup.

The legend is built in two near-identical loops over `FRWPlan.FRWPlanSettingsData.LegendSymbols`. For each entry with `SymbolChecked` set, the loop sets `textProperties.Text` to the symbol's description. It then calls `UpdateWorldDimensions` with two doubles passed by ref, which receive the text's world-space width and height. Those two values feed the `V2DText` constructor as the text's size, and the width also goes into the Y component of the text position. `GetMaxLength` walks the checked symbols, reads each bounding-box width into a local, and keeps the largest, starting from `double.MinValue`.

The problem is only naming. `tmpWidth` and `tmpHeight` read like throwaway scratch values, but they are the measured size of the description text and are used in both the position and the size of the label. In `GetMaxLength`, `tmp` hides that the comparison is over bounding-box widths. With the same expression copied into two loops, vague names make it harder to see which quantity is which in the long `Vector2` expression.

I'll rename them to `descriptionWidth` and `descriptionHeight` in both loops, and to `width` in `GetMaxLength`. I considered pulling the duplicated loop body into a shared helper, since the code clearly invites it. That would change structure and call flow, though, and it belongs in a separate change where the two blocks can be checked for subtle differences. The same goes for the Y expression adding half of the description's width rather than its height, and for `heightOfBBoxSymbol` being computed from the bounding box and then immediately overwritten with `NewSymbolWidth`. Both look odd and deserve a separate look. They are not something I want to fold into a rename, and I'm not adjusting them here. Clearer names should at least make them easier to spot in review.

The renames have to be consistent within each scope. The ref arguments to `UpdateWorldDimensions`, the `descriptionWidth / 2.0` term in the position, and the width and height arguments to `V2DText` must all use the new names in both loops. The second loop must not be left half-renamed, because the first loop's locals are block-scoped and won't cover it. In `GetMaxLength`, `width` doesn't clash with anything else in that method. `retval` and the `double.MinValue` seed stay as they are, so an empty checked list still returns `double.MinValue`. The comment above the first `infoText` describing how each row drops stays untouched, since the arithmetic it describes does not change.

Nothing outside this file should need to change. All renamed identifiers are locals, and the method signatures, including `GetMaxLength(List<LegendSymbol>)`, are unchanged. A build would confirm that no stray reference to the old names remains.

Because behavior must be identical, a test should pin down legend output rather than names. For a settings fixture with a few checked and unchecked symbols, the produced `legendList` should have the same count, positions, text widths and heights, and order before and after. `GetMaxLength` should still return the largest checked bounding-box width, ignore unchecked entries, and return `double.MinValue` when nothing is checked. If such a regression test doesn't exist yet, this is a good moment to capture current output as a baseline before any of the later structural cleanups.